Disposing an owning TrackballDragger wrapper throws MethodAccessException ("C++ destructor does not have public access") instead of cleaning up. The same happens across the other osg wrappers. Explicit Dispose should give back the native reference and finish without an exception.

Right now, when swigCMemOwn is true, TrackballDragger's Dispose clears the flag and then throws MethodAccessException. Both public constructors pass true for ownership, so any instance built through them throws on its first Dispose. The handle reset that follows the flag check never runs on that call, and neither does whatever comes after it in the method. These types are reference-counted Referenced subclasses, so their protected destructor can't be called directly. I can still release the reference through osgPINVOKE.delete_Referenced on Referenced.getCPtr(this). I'm not adding a TrackballDragger-specific delete entry point. That is the same call the other wrappers are switching to.

Clearing swigCMemOwn before the release means a repeated Dispose won't release the reference twice. The handle is then zeroed on the same call. The doc comments on the constructors and inside Dispose still describe the throw, so they need updating. A test should dispose a constructed TrackballDragger, expect no exception, and check that a second Dispose is harmless.